The TIA tool handlers each keep the shared IAmbienteTia environment in a private field, but the fields have opaque, inconsistent names: `bkt` in the block-import tool and `cri` in the export, tags and list-blocks tools. Neither name says what the field holds, and the mismatch makes it harder to read the tools side by side or to compare how each one reaches the environment. All the handlers should use one name that says plainly the field is the TIA environment. Behaviour, messages and results must stay exactly as they are.

Today TiaImportBlockTool stores the IAmbienteTia passed to its constructor in a private field called `bkt`. It goes through that field for everything that touches TIA: building target attributes with Bersaglio.Di, the Simulato check, Attached and Require on the session, the call to ImportaBlocco, and the Provenienza text in the final Provenance. The export, tags and list-blocks tools do the same things but name their field `cri`. It is unclear what either name was meant to stand for. What the field is, though, is obvious: the environment.

Since all four tools share this shape (constructor takes `env`, stores it, then every operation goes through the field), I want one descriptive name everywhere. The code is mostly Italian (IAmbienteTia, Bersaglio, Simulato, Provenienza, sessione), so `ambiente` fits better than an English word. The list-blocks tool's doc comment already calls the field the environment shared with the other TIA tools, which matches. Another option is to drop the field and use a C# primary constructor parameter. That changes the class shape and how the Definition is set up in the constructor, so it is more than this needs. Making the field readonly would be a sensible extra, but I'm keeping this to a pure rename so there is no behavioural question at all. The import tool's field stays `private`, written out as before; the others keep their implicit private access.

This is a purely mechanical rename. Every occurrence in each file must change: the declaration, the assignment, and every use. In the import tool that covers AttributiBersaglio, both Attached calls (the one that sets `copia_di_lavoro_verificata` and the one that reads the incoming content), Require, the Simulato guard that refuses to write, ImportaBlocco, and the Provenienza string. In the other three tools it covers Bersaglio.Di, Require, EsportaBlocco, Variabili or Blocchi, the `simulato` result field, the export `nota`, and the Onesta.Provenienza calls. User-facing strings, tool names such as `tia_importa_blocco`, and argument keys such as `id_dispositivo` and `percorso` stay unchanged.

The only edge cases are places the compiler won't catch. A leftover `bkt` or `cri` breaks the build, so a missed reference shows up right away. Comments, however, can still mention the old names, so I'll search for them. Other tool handlers that take an IAmbienteTia probably follow the same pattern and should get the same rename for consistency, so I'll check them too. Tests or reflection-based code probably don't refer to private fields by name, but that still needs a quick look.

No new behaviour means no new test. The existing tests for these tools should pass unchanged. They matter most around the import tool: it must refuse to import when the environment is simulated, it must refuse when the session is not a working copy, and the provenance text must still be built from the environment's Provenienza.